Singleton access across the common client code is inconsistent. Some call sites reach a manager or database through the wrapper form `BaseSingleton<CGameInstanceDatabase>.Instance`, and others use the type directly, as `CInstallManager.Instance` already does. The generic form is noisy, especially in long boolean chains and nested calls, and it makes the same kind of access read differently from line to line.

Every site should reach these singletons the same short way, through the class itself. Behaviour, call order and short-circuiting in startup and shutdown must stay exactly as they are.

In this core manager, startup subscribes to the service proxy's `ServiceConnected` and `ServiceDisconnected` events through `BaseSingleton<CServiceProxy>.Instance`. The connected handler initializes game instances through `BaseSingleton<CGameInstanceDatabase>.Instance`. The save path writes the add-on database only when the app is exiting, then saves the game instance, category, game and notification databases. Shutdown stops the game instance database and the service proxy, and always resets the `CSyncManager` cache. Right next to these calls, `CInstallManager.Instance` is already written in the short form. So there are two spellings for one concept. The same mix is probably spread through the database-initialization checks, the game instance database, the add-on file and sync classes, and the UI view models.

I want one spelling everywhere: `T.Instance` on the concrete type. I am not adding another helper or accessor, because the short form already exists in the codebase and reads naturally. I will switch every call site rather than leave the two forms coexisting. This is a mechanical rename of the access path. No logic moves, so the exit-only save of the add-on database stays conditional and the sync cache reset stays unconditional.

The main thing I need to confirm is that `CServiceProxy.Instance`, `CGameInstanceDatabase.Instance` and the others resolve to the very same object as `BaseSingleton<T>.Instance`. That is probably true, since the static is likely inherited from the generic base. But if any of these classes declares its own `Instance` that hides the base one, the rewrite would quietly point at a different object. I need to check each type. I also have to keep the order of operations exactly. The `&&` chain in the database checks must still short-circuit in the same order: game, category, then notification. The event subscriptions must still attach to the same proxy that later raises `ServiceConnected`.

This is a pure refactor, so the build is the first gate. The best pin is a test asserting that `T.Instance` and `BaseSingleton<T>.Instance` are reference-equal for each singleton touched. Beyond that, existing startup and shutdown tests should still show the connected handler firing after subscription, and the add-on database saving only on exit.